In the first-launch wizard, once the user leaves the page and comes back, the login view no longer reacts to the login view model. Login progress or success stops moving the wizard on. The wizard should respond to login state changes on every appearance, not only the first time.

EnsurePostDownloadControlsCreated builds each view at most once, and it subscribes OnLoginViewModelPropertyChanged to the LoginViewModel's PropertyChanged only when the login view is first created. The comment in the hunk's new code refers to a handler removed in OnDisappearing, so the page probably unsubscribes there. Nothing subscribes it again later, because the login view already exists and is never rebuilt. After any disappear and reappear cycle, the wizard goes deaf to login changes.

The fix is to re-attach the handler in OnAppearing when _loginView exists and its BindingContext is a LoginViewModel. Before adding, I remove the handler, so that a first appearance right after creation does not subscribe it twice. Rebuilding the view on each appearance is the other option the code suggests, but it would throw away state and break the build-once design. I also update the method's doc comment. A test should navigate away and back, then change login state and check that the handler fires exactly once.